When an anticlockwise room outline is turned clockwise, its doors and windows end up on the wrong walls or at the wrong place along them. This happens, for example, with a template that has a placed door, on the way to tile laying. A door dragged along a wall should stay on that same wall at the same spot after the room is turned.

Where the outline is found to run anticlockwise, the code reverses mainObject.active_room3 and active_room. It leaves mainObject.active_door_room and mainObject.active_window_room untouched. Each door and window sits in those arrays as a group of four entries. The fourth entry's x is the wall number, and the first entry's x is the position in the wall's local x. After reversing, wall i becomes wall _lenght-2-i and runs the other way. So the stored wall index now points at a different wall, and the offset is measured from the wrong end. I walk both arrays in steps of four. For each group I rewrite the wall index to _lenght-2-i and negate the x of the first entry. I zero the y and z of the fourth entry and leave the other components alone. That assumes the local x is centred on the wall, so a sign flip mirrors it; this is probably true, but it needs a check. Doing this inside the reversal keeps it in one place.

The other file has its own hand-written reversal, which also skips the openings. It should call create_clockwise and then create_room. A test should use template 3, drag its door 0.6 m along the wall at z = 8, and go to tiling. It should assert that the door's parent is still at z = 8 and that the door's x is 9.85. It should then repeat the path through a floor click to show that path turns it the same way.